The sound-effect playback test in the BrariTro test suite repeats the same block of code three times. Each time it runs on the game's thread through the fixture, records how many sound effect instances are playing, calls `PlaySoundEffect`, and subtracts to get the difference. The assertions are hard to read, and any change to how playing instances are counted has to be made in three places. The test should state plainly how many new sounds each call starts, and it should keep checking exactly what it checks now.

Right now each count assertion in the sound test wraps a `fixture.Run` lambda. The lambda reads `PlayingInstances()` before and after the play calls and returns the difference. `PlayingInstances` reads the private static `_playingInstances` list on `SoundEffectInstancePool` through reflection. The three cases are "Attack", which should add 1, "Unknown", which should add 0 and log an error, and the muted case with "Block" plus "Unknown", which should add 0 and log nothing. Only the calls in the middle differ between them.

I'll pull the before/after counting into a private helper. It takes an `Action`, runs it inside `fixture.Run`, and returns the delta. The counting has to stay inside the `Run` call so it happens on the game's thread, the same as today. `PlayingInstances` doesn't touch any instance state, so I can make it static. The helper does need `fixture`, so it stays an instance method. The muted case makes two play calls, and a statement lambda passed to the helper handles that. I don't need a variant that takes a sound name and position, because one general helper covers all three cases.

The log assertions stay outside the helper and keep their current order. The "Unknown" error message is still checked after the second call. The log is still cleared before muting, and the muted block still expects empty output. The expected counts of 1, 0 and 0 stay as they are, so the test pins down the same behaviour. Nothing outside this test class has to change.